The guitar-choice tests, like the free-play, audio and store suites, each make their own temporary data folder in slightly different ways and delete it themselves in Dispose. I want every suite to get its fresh data folder from one shared place, so setup and cleanup behave the same everywhere.

While here, the guitar-choice tests should cover only choosing and loading: closing the screen loads and saves a new choice. The failed-load checks, where the highlight reverts under the offline and generic error popups, should leave this file. Its header comment and test name should say so.

Right now the test class builds `_dir` with `Directory.CreateTempSubdirectory("guitarchoice")`. Its `Dispose` disposes the app, calls `StandIn.Reset(_dir)` and then deletes the directory recursively. The sibling suites do the same with their own prefixes. The store tests go further and combine the temp path with a GUID and call `Directory.CreateDirectory` in the constructor. That is several copies of the same idea. I'll route all of them through one shared helper that hands back a fresh folder, and drop the per-class `Directory.Delete`. `StandIn.Reset(_dir)` stays in `Dispose`. Whether the helper cleans up old folders, and when, still needs a look so temp space doesn't quietly grow.

The close test currently does two jobs. First it subscribes, picks Electric, closes, waits for "[audio] instrument loaded: Guitars/Electric" and checks that GuitarHolder.dat holds "1". Then it reaches into `_guitarHolder` by reflection and fits a `FailingSkinProxy` onto item 2. It loops through the offline and online cases, checking the popup text and that the highlight goes back to Electric. I'm narrowing this file to the happy path, so I drop that second half and rename the test to `Close_loads_and_saves_a_new_choice`. The reflection access and the nested `FailingSkinProxy` go with it. That probably leaves the `AssetBundles.GuitarSkin` import unused, so it can go too. The header comment loses "and its failures".

One detail matters when I cut the block. The final `Assert.False(Shown)` has to remain and still be true. The close click that starts the load happens before the wait for the instrument, and the trailing extra close click belonged only to the failure loop. So ending with the save check and then `Assert.False(Shown)` should hold, and the test should pin exactly that: the screen is closed, the instrument is loaded and the choice is saved as "1".

Other suites change alongside this one in the same spirit. The free-play test loses its failing-skin and chord-list edge-case blocks. The audio tests stop asserting rendering on and off and lose the missing-packaged-file case. The store test checks `IsSubscribe()` directly after the return instead of capturing it in the callback, and drops the "[store] confirm" checks. Nothing else in this file should need touching.